This file begins with a long list of using directives, and many of them name namespaces the file never uses. Some of those namespaces may no longer exist or may have moved. The extra imports make the build fragile, add noise, and hide which subsystems the file really depends on. Trim the list to the namespaces the file needs, and leave its behaviour unchanged.

The header imports a wide set of namespaces. These include Prilerel.Geom, Network.Avatar, PostProcess, Biome, Collision.Trigger, Layout, Storage, Input.Gestures, Multiplayer.Menu.Pause and Network.GameState, plus XenoSquad's Maps, Resources, Mobile, Projectiles, Effects, Screens.GamePlay, Screens.Menu and Screens.Postgame, and an alias GameObjects pointing at Prilerel.Items.GameObjects. As far as I can tell, the body refers to nothing from these. Other files in the same cleanup drop unused imports and fix ones that name types as namespaces, such as HudEffects and ItemSetup. So the likely cause is that some of these namespaces are gone or renamed, which would break the build. Stale directives also hide the real dependencies.

I only remove directives and keep the ones the code clearly uses: Input, Network, Primitive, Screens, World, Items, Helpers, Hud, the terrain system, and the XNA namespaces. The alias needs care. If anything resolved GameObjects through it, removing it could change which type a name binds to, so I check for ambiguity with XenoSquad.GameObjects. No test covers this. A clean build with no unresolved names is the check, and behaviour should stay the same.